The PDF preview sometimes reads page images before they exist. The helper that renders a PDF's pages starts a child process and returns at once, so the pages may still be missing. The caller should only get control back once the pages have been rendered.

DumpPdfToJpg currently starts this same executable in /dumpdf mode through Process.Start and drops the returned Process. The doc comment says plainly that it returns without waiting, so whatever reads pngFile + ".0", ".1" and so on right afterwards races the child. A test for the viewer polls for up to 300 times 100 ms to get around this. That hides the race in the test but leaves it in real use. The simplest fix that the code already points to is to call WaitForExit on the Process that Process.Start gives back. Returning the Process and making every caller wait would spread the burden to each of them.

The caller now blocks until the child ends, so on the Gtk thread the UI stalls during rendering. That is probably acceptable for a preview. If the child fails or crashes, the wait still ends, and the caller then finds fewer pages or none. How the caller handles that still needs a look. The doc comment should now say the method returns once the child has ended. The polling loop in the test can go, and the test should assert the expected content right after the call with no retry.